When the bag reply from the server no longer lists flowers, the player's flower count stays at its old value and the bag keeps showing flowers the player has used up. After any bag reply, the flower count should match what the server actually sent.

In GetBagGoodsSTOC, before walking the item list, I zero a set of Player counters: Shield, Iphone, Refrigerator, Jinmo and others. The loop then copies OverNum for each ItemId it recognises. Flowers is read in that loop through ITEM_NO.FLOWER, but it is missing from the reset block, and a comment next to it even notes this. So when a reply leaves out flowers, the count from the earlier reply stays. The server probably leaves out items the player has none of, so "absent" has to mean zero.

The fix is to reset Player.Flowers to 0 along with the other counters, and the stale comment goes away. Setting it only when the item is present can't cover the absent case. Any other counter read in the loop should probably get the same check, to make sure each one is reset. The test loads a reply that has flowers, then a later reply without them, reopens the bag, and expects Player.Flowers to be 0.